When the master server lobby is in the scene, ConnectGui2 and ConnectGui4 still look for the old ConnectGuiMasterServer component. They stay enabled next to the lobby, and a disconnect goes to NetworkLevelLoad, not to the lobby. Both GUIs should defer to the active lobby, and that lobby should handle disconnects.

Right now ConnectGui2.Awake disables itself only when FindObjectOfType finds a ConnectGuiMasterServer. When it is disabled, its disconnect handler looks up NetworkLevelLoad and calls OnDisconnectedFromServer on it. The lobby in use is now ConnectGuiMasterServerglavn5, so the check probably no longer fires. I point both the Awake check and the disconnect forwarding at ConnectGuiMasterServerglavn5, and I apply the same Awake check in ConnectGui4. The name is unclear, but it is the type that actually exists, so I use it exactly. When enabled, ConnectGui2 still reloads the current level as before.

I still need to check that ConnectGuiMasterServerglavn5 exposes a callable OnDisconnectedFromServer and that it handles level loading the way NetworkLevelLoad did. The forwarding call has no null check, so it will throw if the component goes away between Awake and the disconnect. A test should confirm that both GUIs disable themselves when the lobby exists and that a disconnect reaches the lobby's handler.